The web service client's connection timeout is meant to be 60 seconds, but it is interpreted as 60000 seconds, roughly 16 hours. Both the shared HttpClient and each POST request therefore wait almost indefinitely on a stalled server, so the app hangs instead of failing promptly. The timeout should be honored as 60000 milliseconds.

Right now mConnectionTimeOut holds 60000, and both the lazily built HttpClient (wrapped in TimeoutHandler over AndroidClientHandler) and the per-request SetTimeout call turn it into a TimeSpan with FromSeconds. The doc comment even records that this gives 60000 seconds. The neighbouring fields uploadTimeout and downloadTimeout are 900000, which also reads like milliseconds, so the value was clearly written in milliseconds and only the conversion is wrong. I could change the constant to 60 and keep FromSeconds. However, that would leave this one field in different units from its neighbours, so I'd rather keep 60000 and convert with FromMilliseconds.

Both use sites have to change together. If only the client's Timeout changed, the per-request timeout would still be huge and would no longer be the effective limit, or the other way round. The doc comment should also describe milliseconds. Other uses of mConnectionTimeOut, and how TimeoutHandler treats the per-request value next to the client Timeout, still need a look. A test should check that a request to an endpoint that never responds fails after about 60 seconds, not hours.